The ChannelDispatcher visualizer cannot show its XML view. Once the collection proxy is serialized over to the debugger side, reading `ChannelDispatchersXml` fails because the XML text does not survive the trip. A proxy filled through `SetData` instead of the list constructor has the same gap. The XML view should work after serialization, however the proxy was filled.

`ChannelDispatchersCollectionProxy` keeps two fields marked `NonSerialized`: the live `_list` and the `ChannelDispatcherXml` helper. The `ChannelDispatchersXml` getter returns `this.helper.Xml` with no guard. On the debugger side the proxy arrives without its helper, so the getter dereferences null. `SetData` sets `_list` and calls `Init`, but it never builds a helper. An instance made with the parameterless constructor and then given a list therefore has no helper even before serialization.

I could recompute the XML on the debugger side, but the live list is gone by then. The text has to travel with the proxy. So I drop `NonSerialized` from `helper` and have `SetData` build a new `ChannelDispatcherXml` from `_list` after `Init`. The list itself stays non-serialized. This only works if `ChannelDispatcherXml` is serializable and holds just its text, not the live collection. I still need to check that, or serialization will throw or try to pull in WCF runtime objects. It is also worth checking how its constructor handles a null list passed to `SetData`. A test should create the proxy through the default constructor, call `SetData`, run a binary serialize/deserialize round trip, and confirm `ChannelDispatchersXml` matches the value read before serialization.